The stores data layer has no automated tests for its hostel and lab work, so a regression there goes unnoticed until someone uses the pages. Wanted: end-to-end tests against the test database for several flows. For hostels, these are rooms, allotment, leaving, bulk leaving, import of stays and payments, mess receipts and issues, and staff hostel and transport subscriptions. For labs, these are equipment and consumables. Each flow should include its refusal messages and should clean up after itself. Separately, the fee-refund test only checks the first comma-separated part of the expenditure name. It should check the whole name.

Today the refund test looks up its row in the expenditure report through the `Row` helper, keyed on `PaidTo`. It then compares only `ExpenditureName.Split(',')[0]` with "Fee Refund", so anything the report appends after a comma passes unnoticed. I want the full value to equal "Fee Refund". I find the row with `All().First(...)` on `PaidTo` and compare the field directly. Together with the new `Count` and `Select` calls, that needs `System.Linq`.

The larger gap is `CAPStoresDAL`'s hostel and lab methods. For hostels I use the `Part01Class` fixture to admit a student. I create a hostel with `InsertUpdateHostel`, then rooms through `InsertUpdateHostelRoom` in its 'I', 'U' and 'D' modes. The refusals I pin are "Data already existing" on a repeated room and the in-use message when deleting an occupied room. I then move the student between rooms with `UpdateRoomAllotment` and check `GetHostelersClassAttendance` for both rooms. For leaving, `DeRegisterFromHostel` should record the return amount, which `GetHostelDeRegisteredStudentsList` shows. A second attempt, or a bulk one, must answer "The student is not staying". To cover import, I save a registration row from `GetDataToExportHostelStudents`, add a payment row, delete the stay and feed both to `ExportHostelData`. The stay and the '06-37' payment should come back, and a bulk de-subscription should then leave two leaving records for the roll.

The mess stores test covers one receipt of 50 at rate 40 and one issue of 20. The receipt amount should be 2000 and the issue amount 800. Stock should read 50 received, 20 issued and 30 in hand. Deleting the receipt while an issue exists should say "Quantity not available". After the issue is deleted the receipt goes too, and the stock register returns to 0. Suppliers, categories and items are inserted with explicit ids here, so I need a free id. A small helper finds the lowest unused value starting at 100 among values up to 255. That keeps the ids small enough for the `(short)` casts `GetIngrediantReceipts` and `GetIngrediantIssues` need, without colliding with real data. The lab test and the route id reuse the same helper.

For staff subscriptions I build on `Part09Office`. An employee registered in room S1 should appear in `GetEmployees_HostelSubscribed` both for that room and for the catch-all 0, "-" query. `checkRoomOccupancy` on S1 should report capacity 2 and occupancy 1. For transport, an employee halt on a new route should be listed for that route and for 0, but not for the next route id.

The lab test creates a lab in the lowest department and renames it, then checks it under department 0. It attaches equipment and checks the equipment lists and both report methods. Consumables get insert, duplicate ("Duplicate entry") and an update with no equipment, after which the consumable drops out of `GetConsumables`. Deleting the lab is refused as in use while equipment remains, and succeeds once the equipment is gone.

Every test wraps its work in try/finally and deletes by the ids or suffixed names it created, so a failed assertion never leaves rows behind for the next run. Dates sit in 2037 so the date-range queries see only this test's rows. Whether the in-use and duplicate messages match the DAL's wording exactly still needs a look against the methods.